The database upgrader no longer builds against the current OA_BusinessObject library. That library now names its error-severity values differently: plain errors are ErrorType_Error, and the old Error, Exception and SQLDataError values no longer exist. Every place that logs an upgrade failure still uses the old names, so the module fails to compile. I want the upgrader to build again and to keep logging failures exactly as before. That covers a transaction-type record missing from the init database and SQL commands that throw. The failures should still be recorded with error severity, and the upgrade step should still stop with a false result.

In this file, ErrorAdd is called in three places with OA_BusinessObject.ErrorTypeENUM.Error. The first is when initOA_TransactionTypes comes back with zero rows. That call logs "Can't find record in init database [...]" together with the reconstructed SELECT against OA_TransactionTypes for the given RecordGUID. The other two are SqlException catch blocks that log only ex.Errors[0].Message along with myCommandString. All three then return false. The enum in the business-object library has renamed its members, so ErrorTypeENUM.Error no longer resolves and the build fails here.

The fix is to point each call at ErrorTypeENUM.ErrorType_Error. Everything else in these calls stays as it is: the message text, the command string, the source tags ("MelroRo", "DatabaseUpgrader", "Upgrade_Task") and the trailing 0. I could cast an integer or define local aliases for the old names. That would hide the mismatch and break quietly if the library's underlying values differ, so I'd rather use the library's own names directly.

The same rename affects other files, and each needs a mapping choice. The old Exception and SQLDataError values both look like they collapse into ErrorType_Error, and Info probably becomes ErrorType_Information. The licence-type switch in the currency form uses an enum that has also been renamed, and it needs the matching members. A now-unused GridView using directive can go. I also need to check the other ErrorAdd call sites across the project, since any I miss will keep the build broken.

Tests should check that the project compiles. They should also check that an upgrade run with a missing OA_TransactionTypes GUID, or with a failing SQL command, records one entry with error severity, the same message and command text as before, and returns false.